The migration that remaps `fwfw_where` in `biz_rcy_sf_register_service` runs chained updates that act on each other's results, so every row ends up as 1. Each row should be mapped once from its original value: 0 becomes 1, 1 becomes 2, and anything above 1 becomes 1.

Today three UPDATE statements run in sequence on `fwfw_where`. The first turns 0 into 1. The second then turns every 1 into 2, which catches both the rows that were 1 and the rows that just became 1. The third turns everything above 1 into 1. So original 0, 1 and higher values all collapse to 1, and only the intended "1 → 2" case comes out wrong. The comment above them even says each step acts on what the previous one left behind. That is exactly the bug.

Reordering the statements doesn't fix it, because the targets 1 and 2 are also source values, so any order has one step overwrite another. I'll replace them with a single UPDATE using a CASE expression. It reads each row's original value and maps 0 to 1, 1 to 2, and anything above 1 to 1, with ELSE keeping any other value. That leaves negative values unchanged, as before. A test should seed rows with 0, 1, 2, 3 and a negative value, then check they end as 1, 2, 1, 1 and unchanged.